The tag subscription code in the Kernel.Tag namespace refers to its central members by names that say nothing about what they hold: the cache dictionary of subscribed tags, the client that talks to the tag server, the per-call result map and its id generator. Anyone reading the clear, unsubscribe or property lookup paths has to work out from usage which member is which. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the locking and subscription logic can be reviewed and maintained with confidence.

Today the clear-subscription routine takes a named mutex and then calls Monitor.Enter on a dictionary called yGWutOvA6e. It walks that dictionary's keys, removes matching TagKey entries and calls Unsubscribe on hGVJz3qZMs, falling back to the bare Name if that throws. The property getter checks the same dictionary with ContainsKey, reads from it, or calls AddTagSubscribed and reads again. Elsewhere in the class, XWyudsA3Pn holds per-call result lists keyed by an id from TlpJEpRLM6. The names are unclear, and the code around them only makes sense once you have traced each one back to its use.

I am renaming yGWutOvA6e to TagList, hGVJz3qZMs to m_oTagClient, XWyudsA3Pn to CacheTagChanged and TlpJEpRLM6 to GetId. I am keeping the existing style rather than adding wrapper properties or a separate lock object. This change should be a pure rename. Introducing a dedicated lock field would change which object Monitor.Enter and Monitor.Exit use, and that is a behavioural change I do not want to mix in. Because the rename keeps the same instance, every Enter still pairs with an Exit on the same object, and the mutex-then-monitor order is unchanged.

The class is spread over several files. The add-subscription path, the bulk clear routines that take waitForRelease, and the threaded GetProperties worker all use these members, so every file has to be updated together or the build breaks. I should probably also check whether anything finds these members by name through reflection or configuration. A successful compile catches most mistakes. Beyond that, tests should confirm three things: clearing subscriptions still removes entries from the cache and unsubscribes them on the client, a cache miss still adds and returns the property, and the threaded property fetch still returns merged results and removes its per-call entry.